Code across the build plugins and settings gadgets compares the host OS against a patchwork of enum names such as eOperatingSystem, eOSType, PlatformTypes and eOSPlatform. Platform checks should all use one shared OS type, so they agree and are easier to maintain.

In this file, two getters gate on Platform.OSType, and both compare it against eOperatingSystem values. One returns "Default" for AnyOS and an empty string otherwise. The other returns a list holding "Default" for AnyOS and takes a separate branch for Linux, where WSL2 is offered only with the Cronus or CronusVM runtime. Elsewhere the same property is compared against eOSType, PlatformTypes and Platform.eOSPlatform. That probably means several parallel enums, which can drift apart.

I'm switching these comparisons to the fully qualified global::Core.CoreOS.OSType. That matches the form used across the other call sites, and the global:: prefix keeps the name from resolving inside a local Core. I'm keeping AnyOS and Linux as the member names used here. I'm leaving the branch logic alone. I still need to confirm that OSType actually defines AnyOS, and that the old enums are retired or aliased everywhere. A test should pin down the Default result for AnyOS and the WSL2 gating on Linux.